Several small helpers in the sale logic put a computed value into a local variable only to return it on the next line. Examples are the change calculation in GetChange and the final loyalty balance. The extra temporaries add noise without adding meaning. These spots should return the expression directly, with no change in behaviour.

In GetChange, the code calls Finance.CashChange with sale.RemainingAmount(), amountPaid and profile. It stores the result in supposedChange and then returns it. The loyalty method ends the same way: it computes currentLoyalty - loyaltyUsed + earned into result and returns that. Neither temporary is used anywhere else. Neither one sits at a useful debugging boundary, and the names add nothing. So I return the expressions directly. The same pattern shows up in a few other files, such as the id generator, the decimal normaliser and the Product factory methods, and I'm tidying those too to keep things consistent.

This is a pure refactor. The arguments and the order of evaluation do not change. The comment in GetChange, which says change is computed from the remaining amount and not from the sale total, still applies, so I keep it. No new test is needed. The existing tests for change and loyalty totals should pass unchanged, and a quick check that GetChange still uses RemainingAmount after a partial payment would confirm nothing moved.